The operations' form lets a user send a file without ever validating it. It also shows none of the file's records. When the send is refused with "Necesitas Corregir ,Revisa el Diagnostico?", the user cannot tell which record is wrong. The form should validate on request and list every record with its status and diagnostic. The user should then be able to correct the failing row by its id.

Today the form copies session values into its labels and text boxes. Each link stores the typed text in the session and redirects. Nothing on the page reads the file's records back, so after a refused send the user has to guess which id to fix. The test for this path hard-codes id "3" when it modifies the record. I want the form to run the validation procedure when the "vali" command is used and put its first cell into SG_mens. Any GridView on the page should also be bound to the records procedure, using nmod, ntra, "nope|archi" and the key as parameters. Driving this through one small execution helper keeps the page generic, the same way the labels are already handled.

For the test I need a way to read a table's data rows from the HTML. The site helper gets a method that joins each row's cells with "|" and skips rows that have no td cells, so the header row probably drops out. The test should pin down that after "lnkvali" all three rows appear, marked V or E, and that row 3 carries "el campo 2 esta vacio". It should then take the erroneous row's id from the grid instead of using a literal, which proves the listing is enough to find what to fix.